IsPlayerStorage reads the results of V3Compat.ContainerBool with the value and found flags swapped in their names, and its comment says any backpack flag excludes a box. The wording should match what the check really does, so later edits don't break storage detection.

As its callers use it, V3Compat.ContainerBool returns the flag's value and reports through its out parameter whether the flag exists. IsPlayerStorage assigns these the other way round: the return goes into hasPlayerStorage/hasBackpack and the out goes into playerStorage/backpack. The first condition needs both storage results true, so it works whatever the names. The negated backpack term, though, reads the return value, which is the backpack flag's value. So a container whose bPlayerBackpack exists but is false still counts. The comment claims the opposite, that any backpack flag excludes it.

I'll swap the names so each variable holds what it says. The backpack term then becomes !backpack, which tests the same return value, so behaviour stays the same. I'll also reword the comment to "no backpack flag that is true". I'm keeping the current behaviour rather than requiring the flag to be absent, because that would stop counting storage that exposes a false backpack flag. The call sites in AutoSorter and the Touched check on the item grid should use the same naming. A test should pin down three cases: storage true with backpack false is counted, storage true with backpack true is not, and a container with neither flag is excluded.